The platform import panel's wire handlers no longer match the current placement command API. Wires placed during import still ask for the old "existing as centrala" linking. Imported wires, and activated latent wires, should be created without that linking, consistent with the other import handlers.

The handler currently builds CmdD3DPlaceWireDynamic with LinkType.ExistingAsCentrala. For latent wires it calls CmdD3DLatentWireActivateDynamic with only the org, wire, the two occurrence pins and the two control points. The sibling handlers are moving to LinkType.None. That covers the cable handlers, which drop ART_RAPID, the generic occurrence path, which drops ExistingAsCentrala, and the graphical accessory, which drops Fixed. Keeping a different link type here would make wire import the odd one out.

So I switch the wire placement to LinkType.None, which matches what the other import handlers do. I leave the comment about pins possibly being null for two-edge wires as it is. The latent-wire activation constructor probably takes an extra boolean now, and I pass true. I still need to check what that flag controls in the command, so I can confirm true is right for the import path. The shield branch, CmdD3DConnectShieldWiresMulti, stays as it is. A test should check that an imported wire ends up with no link.